The GST sales form still calls the shared helpers through their accessor-style names, get_ToSave and get_ToSaveSql, and reads the journal and bill-wise due tables through the DMConnString connection. The rest of the sales forms are moving to the library's plain helper names and to a single business-data connection. Left as it is, this form either stops building or queries a different database from its sibling forms. The sales edit date check, the overdue-bill check and the totals lookup should keep working exactly as they do now, against the same business data the other sales screens use.

Today the save handler in SalesGST reads createTime from journal for the current journalGUID twice. It reads it once unconditionally and again inside the LocalUsrRole.EditSalesDtBound branch, and both reads go through oSQL.Run.GetValue with eConnString.DMConnString and quote the GUID with oLIB.Strings.get_ToSave. The overdue check counts BillWiseDue rows for the customer's CrAccID whose DueDate falls strictly before the sale date. It formats that date with oLIB.Dates.get_ToSaveSql and uses the same DMConnString. Later, obsTotal is filled from ItemTranGroupByJournalGUID with get_ToSave and the -100 argument. The other sales forms are switching to ToSave and to eConnString.BussinessOrData, replacing CompanyDB and HisabMaster. So this form is left on names and a connection that the rest of the code is leaving behind.

The fix is a plain substitution. I change get_ToSave to ToSave and get_ToSaveSql to ToSaveSql, and I point the journal and BillWiseDue queries at BussinessOrData. I am not going to restructure anything, even though the code invites it. The duplicate createTime read inside the EditSalesDtBound branch is redundant, and dropping it is tempting. But this work is about names and the connection, and folding behaviour cleanup into it would make a regression harder to spot. The obsTotal call passes -100 rather than a connection, and I leave that argument as it is, the same way the sibling forms do.

What I need to check is that BussinessOrData really reaches the database holding journal and BillWiseDue. DMConnString's exact target is unclear from its name, and if it pointed somewhere else, the date-bound and overdue checks would quietly read other data or find nothing. I also need to confirm that ToSave and ToSaveSql quote the GUID and format the date the same way the old names did. The CDate of ToLongDateString still strips the time, so the strict "less than" still lets a bill due on the sale's own date through. The rest of the project probably has more get_ or DMConnString callers, and those need a search too.

For testing, I would edit a sale as a role with EditSalesDtBound and confirm that dayDiff and miniDiff come out as before for a freshly created entry and for an older one. I would then save a sale for a customer with a bill due before the sale date and check that "Overdue Days Exceed " still appears. A bill due on the sale date itself should still save. Finally, I would load a sale and confirm that TotGross, TotTax, TotCess and TotAddlCess fill obsTotal.